The credentialed client helpers in this controller misbehave. The delete helper does not send a real HTTP DELETE: it only works because the server-side Delete action also accepts POST, so any POST to that URL deletes a record. The list helper passes the Where and Order values straight into the query string, so filters containing spaces, ampersands, quotes or other reserved characters arrive mangled or split. Deletion should require a genuine DELETE request, and list filters should reach the server intact.

In the consumer helper for delete, the call is UploadString with the Uri and the string "DELETE". That matches the two-argument overload, where the second argument is the request body, not the method. So WebClient sends a POST whose body is the literal text "DELETE". The only reason this works is that the Delete action carries both HttpDelete and HttpPost, so the POST is routed to it. The proper fix is to call the three-argument overload with "DELETE" as the method and an empty body, and then drop HttpPost from the action so it answers only to DELETE. I am changing both together: if I only remove HttpPost, the helper breaks, and if I only fix the helper, POST still deletes. Anything else that deletes via POST would stop working, so callers of this route probably need a look.

The ListaSelAll helper builds its URL by concatenating Where and Order raw. A filter such as a condition with spaces, an equals sign or an ampersand gets cut at the first reserved character or decoded wrongly on the server. Escaping each value with Uri.EscapeDataString fixes this. I escape only the values, not the parameter names, and keep the existing IsNullOrEmpty guards so empty filters still leave the parameter out. The numeric startRowIndex and maximumRows need no escaping.

Tests should check three things. A DELETE to the Delete route removes the record. A POST to the same route is no longer accepted. A Where value containing an ampersand and spaces reaches ListaSelAll unchanged.